Calling MakeTimer again with a name that is already in use leaves the old timer running with its old callback, so each tick fires both the old and the new callback. Re-creating a named timer should replace it completely, so only the latest callback runs on each tick.

Today MakeTimer always builds a new System.Timers.Timer. When the name already exists in m_timer_container, it throws that new timer away and reuses the stored one. The comment says the settings that follow replace the interval and repeat mode, but the callback probably gets attached to the same Elapsed event, so the old handler stays. That would explain why a second MakeTimer makes each tick fire twice. Swapping the old handler out would mean keeping a record of it. It is simpler to dispose the old timer and store the new one under that name. Then a timer's settings and its callback always come from a single call. DeleteTimer has the matching gap: it stops the timer and removes it, but never disposes it. I will dispose it there too and update both comments.

One edge case stays open. Disposing does not cancel an Elapsed call that is already queued, so that comment still warns it can run after removal. The existing test assumes the old reused-timer behaviour: it checks that GetTimer returns the same instance after the second MakeTimer. It needs to change. It should re-create "test" as a one-shot, wait for the second fire, pump briefly, and check that fired is exactly 2. It should then check that a later MakeTimer still applies the interval of 30000 and AutoReset.